The period traits and the duty-cycle and gap checks in the intrinsics use a hard-coded 0 wherever they mean the "auto" period. The alias object and the comparisons happen to agree today, but nothing ties them together. If the meaning of auto shifts, one place could change and the others would not. Every use should refer to the period's named auto value instead.

The period traits code builds its auto entry in two CreateAuto-style factories. Each is a QualifiedDoubleWithAlias with value 0, int.MaxValue, the given adjacent value, a ValidValidityQualifier and AutoSymbol. Separately, the duty-cycle test skips when period == 0 or DutyCycle.MaxValue is NaN, and the gap test skips when period == 0. The comments say "a zero period means auto," but the code repeats the literal rather than stating that link. Related files are dropping literals in the same way, for example using CoeffTraits.DefaultValue for 1, OffsetTraits.DefaultValue for 0, and ProgramMemoryTraits.ProgramNumber.SystemArea bounds for 1001 and 2000. So I'll give PeriodTraits an AutoValue and use it in all four places.

I prefer a named constant over a helper like IsAuto(period). The checks are plain equality, and a constant keeps the construction site and the comparison site visibly the same. AutoValue must stay 0 so behaviour does not change. The exact comparison is fine because the auto value is stored exactly. The NaN short-circuit on DutyCycle stays as it is. I still need to check whether other callers compare periods against 0 for auto. A test should confirm that the auto alias value equals PeriodTraits.AutoValue, and that both checks still pass without checking when the period is the auto value.